A local variable in the singleton prefab-loading code is misspelled as `dontDestoyable`. The same kind of typo shows up in identifiers elsewhere in the codebase. The name should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The singleton code looks for a singleton prefab attribute. It reads the attribute's `Name` and `IsDontDestroyable` into locals, and the second local is misspelled `dontDestoyable`. Later, after the prefab is instantiated, that local is used twice. It is assigned to the component's `IsDontDestroyable`, and it decides whether `DontDestroyOnLoad(go)` is called. Renaming it to `dontDestroyable` is a local-only fix. The attribute property and the component property are already spelled correctly, so nothing outside this method refers to the old name.

This is part of a spelling sweep across the project that fixes the same kind of identifier typo elsewhere, such as `obstacleColider`, `UpdateChuncksOrder`, `HideLastPopedWindow`, the `SpawnCoroutime` and `ObstacleCreationCoroutime` coroutines, `cashedObject` and `postion`. Those are private members, locals or parameters, so renaming them and their call sites together keeps the build intact. No test needs to change. A compile plus a quick check that a don't-destroy singleton still survives a scene load is enough.